In stageLoadCompleteCallback, the temporary lists that collect entities found by user tag are named entities1 and entities2. The names say nothing about what the lists hold, and they don't follow the l-prefix convention used for locals elsewhere. Give them descriptive names so the callback reads clearly. Behaviour must stay exactly the same.

Right now the callback stores the first entity as iStageHierarchy. It then fills one list with descendants carrying USERTAG_INPUT_BUTTON and casts its first element to EntityPushButton for iInputButton. For each of TEXT_ITEM_COUNT lines it fills a fresh list using the tag USERTAG_TEXT_ITEM_BASE + i and adds the first element, cast to EntityTextItem, to iTextItems. The only problem is readability: "entities1" and "entities2" are numbered placeholders. Since fields carry an i prefix, I'm guessing locals should carry an l prefix. I'll rename them to lInputButtons and lLineItems, which matches the existing comment about one tag per line.

This is purely a rename. Both locals are confined to this method, so nothing else needs to change, and I'm not touching the lookups, casts, indexing or loop bounds. That includes the unchecked [0] access, which I'm deliberately not changing as part of a rename. A test that loads the stage and checks that iInputButton and every entry in iTextItems resolve as before would confirm nothing shifted.